The zombie sprite script is hard to read. Its per-frame movement and its Activate method are cluttered with redundant float casts around plain literals and with throwaway temporaries named num, vector, num3, vector3, num5 and vector5 that say nothing about what they hold. I want the movement and activation code to read plainly, with each step's purpose clear from its names. Behaviour must not change: same start position, same random direction and rotation, same speed. The sibling sprite scripts built the same way should get the same cleanup.

Each frame, once activated, the zombie moves along its random normalised direction scaled by deltaTime and Grid.Unit(15). Activate places it at x = Grid.Unit(10) and y = Screen.height/2, picks random xTranslate and yTranslate, and sets a random z rotation from Random.Range(0, 360). All of this works. The problem is readability. Literals are wrapped in casts like ((float) (0)) and ((float) (15)), and each assignment goes through an extra scalar temp plus a Vector3 copy with meaningless names.

I'll drop the casts and pass plain literals, since an int literal converts implicitly to float for the Vector3 constructor. Grid.Unit probably takes a float; I still need to confirm it has no int overload, because one would change which method is called. I'll fold the scalar temps into the component assignments and give the Vector3 copies descriptive names: centredX, centredY and angles. I'm keeping the copy-modify-assign pattern because transform.position and eulerAngles return structs, so a component can't be set on them directly. The semantic traps are small and worth checking. Screen.height/2 stays integer division either way. Random.Range(0, 360) with two int arguments still picks the int overload, as it did when stored into num5, so the rotation stays a whole number of degrees below 360.

The same cleanup goes into spriteBehaviorHumanToZombie, including its GestionAnimation casts, and into testAnimation. A test should pin down that after Activate the position x equals Grid.Unit(10), y equals Screen.height/2 truncated, and the z angle is a whole number in [0, 360).